The scroll-inertia code behind the sliding lists wraps every per-frame update in a float conversion. This covers speed decay, position shift and the spring-back at either edge, and the expressions are already single-precision. The extra calls add noise to hot per-frame update code and suggest a type conversion is happening when none is. The same pattern repeats in the lobby user, gift, gift-from and private-user-gift lists. I want these updates written plainly. The scrolling, deceleration and edge clamping must behave exactly as they do now.

When the list is released, the update loop decays IsMoved_Speed toward zero by 200 times the frame's elapsed seconds and never lets it cross zero. It then adds speed times elapsed seconds to Button_List_Position_Y_Shift. If the shift goes past 0 or past Button_List_Position_Y_Shift_Max, it kills the outward speed, springs back at 200 per second and clamps at the bound. Each arithmetic step is passed through Convert.ToSingle. elapsedTime.Milliseconds is an integer, and multiplying it by 0.001f promotes the whole expression to float. The argument to Convert.ToSingle is therefore already a float, and the call returns it unchanged. The wrapper is pure noise. It probably also costs a call per term every frame, though that is minor.

The fix is to drop the wrapper and keep each expression exactly as written. The constants, operand order and comparisons stay as they are. I prefer this to an alternative such as pulling the repeated elapsedTime.Milliseconds * 0.001f into a local or a shared helper. That would be a larger restructuring across several classes, and I want this step to be provably behaviour-neutral. Keeping the arithmetic untouched means every float result stays identical. The one thing to confirm is that IsMoved_Speed and the shift fields are float, which is probably the case given how they are assigned. If they were double, the compound assignments would still compile, but I'd want to know.

The same edit applies to the matching blocks for IsMoved_Speed_Lobby_User, IsMoved_Speed_Gift, IsMoved_Speed_GiftFroms and IsMoved_Speed_PrivateUserGift. Those blocks use the factor order elapsedTime.Milliseconds*0.001f*200f, and that order stays as it is. A test should fix the behaviour for one simulated frame. Speed should drop by 200 times the elapsed seconds and stop at 0 from either sign. The shift should move by speed times the elapsed seconds. Past either bound, the shift should spring back and land exactly on 0 or Max, with outward speed zeroed.